When a GNS record has a block with no "component" line in its header, the parser adds no label for it. The component labels then fall out of step with the acceleration series and get matched to the wrong ones. Every series should keep its own label, blank when there is none.

For each data block, the do loop in GNSParser scans the header lines from currentStart - HEADER_LINES up to, but not including, currentStart - 10. It appends the first line that contains "component" (case-insensitive) to _componentLines. It then always adds the extracted block to listAccelData. When no line matches, only listAccelData grows. After that, the two lists no longer line up by index, so any code that pairs them probably shows shifted labels, or may run past the end of the shorter list.

I take the count of _componentLines before the scan and add string.Empty when it has not changed. This keeps the existing early break and needs no separate found flag. I use an empty string rather than null so consumers probably don't need a null check. The other parsers get the same else branch, so all of them agree on this. A test should parse several blocks where a middle one has no label. It should check that both lists have the same count, and that the empty entry sits at that block's index.